The stored history of a chat needs to be pageable by message index within a batch, both backward and forward. A message that is still unsent must sort with the newest messages, so it lands on the newest page and does not vanish from the history. Nothing currently tests this.

The chat page loads history a page at a time. With the message queue now storing unsent replies next to received messages, I want to pin down how StorageMessage.getByBatchId behaves when it is given a MessageIndex condition and an ordering. I am writing this from the storage side rather than the UI side. The SQL fragment passed to getByBatchId is exactly what a page fetch builds, so a test on it shows directly which rows fall into which page. A UI-level test would need a model and a view.

The test stores three incoming messages in batch 1. It then stores an unsent reply made with DialogMessageModule.createUnsentReply and passes 12 as one of its arguments. I still need to confirm whether 12 sets its message index or something else. A backward page with "MessageIndex <= 11" in descending order should return exactly 11 then 10, with no unsent message. A forward page with "MessageIndex >= 12" should contain the unsent message's id. Its own id is probably a random one, so the test asserts membership rather than an exact list. The limit of 5 is larger than any page here, so the limit cannot hide a missing row.